The content size limiter computes the wrong size for a GridLayoutGroup whenever the cells are not square or the horizontal and vertical spacing differ. Width is derived from the cell height, height from the cell width, and the detected column and row counts are also swapped. The result is that a limited grid is sized along the wrong axis and clips or leaves gaps. The limiter should measure a grid with each axis read correctly, so that non-square grids are limited to their real content size.

CalculateGridLayoutDimensions fills elementWidth from cellSize.y and elementHeight from cellSize.x. It reads horizontalSpacing from spacing.y and verticalSpacing from spacing.x. It then walks the child positions and counts distinct extremes with a 0.01 tolerance. Each new highest or lowest y bumps columnCount, and each new highest or lowest x bumps rowCount. A new y means a new row and a new x means a new column, so both counts are transposed. For square cells with equal spacing on a square grid the errors fully cancel, which probably explains why this went unnoticed. Any rectangular cell or uneven spacing exposes it.

The fix is to map each axis correctly throughout. Width and horizontal spacing come from the x components, and height and vertical spacing come from y. Distinct y values count rows, and distinct x values count columns. I also correct the comment above the loop so it describes the new behaviour. One alternative is to keep the counts as they are and swap the variables at the call site. That would leave the output parameters named wrongly, and every caller would have to remember the inversion, so fixing it at the source is cleaner. The tolerance logic and the "in between the extremes is not counted" behaviour stay as they are. Callers of this method still need a check to see whether any of them compensated for the swap. If one did, it has to be undone there as well.

A test should build a grid with non-square cells, for example wide cells, and distinct x and y spacing. The test should lay out more columns than rows and assert that the returned width, height, spacing, column count and row count each match their own axis. A single-row and a single-column case would pin down that the counts start at one and grow only along the correct axis.